On this device's configuration form most controls do nothing when used. The Close toolbar button, Read Cal, Factory Reset, the output preset buttons, the resistance and mV calibration buttons, Exit Cal and the 2, 3 and 4 wire radio buttons all look fine, but nothing happens when they are clicked or changed. Each of them should run its existing behaviour again: closing the form, reading or writing calibration, resetting, or sending the chosen sensor wiring to the device. Without this the form cannot configure or calibrate the instrument. Sibling device forms have the same fault.

The form's code-behind already has a full method for each control: ToolStripButton1_Click_1 closes the form, cmdReadCal_Click reads calibration, ButtonFactoryReset_Click turns off Timer1 and shows the wait cursor before resetting, ButtonCalResistance_Click and ButtonCalmV_Click choose which calibration buttons are visible, the ButtonCal…_Click methods write single calibration points, and the three RadioButton…Wire_CheckedChanged methods set HART_INT(1) from the radio group and push it to the device unless loading is set. None of these methods has a Handles clause. As far as I can tell nothing connects them to their controls, so the bodies never run.

The fix is to attach each method to the event it was written for: the Click event of each button and CheckedChanged of each wiring radio button. There are two ways to do it. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on the methods. I am using Handles. It puts the event link on the method itself, it needs no new startup code, and the other device forms that have the same fault are being fixed the same way, so all the forms stay consistent. The method bodies stay exactly as they are.

Handles only compiles if each control is declared WithEvents in the designer part of the class, so I need to check that ToolStripButton1, the preset and calibration buttons, ExitCal, cmdReadCal and the radio buttons are declared that way. I also need to search for any remaining AddHandler for these controls. If one exists, adding Handles would make the handler run twice, and a double calibration write or factory reset would be a real problem. ButtonCal1000mV is made visible by ButtonCalmV_Click, but its handler is not among the ones I am changing. The same goes for whatever opens PanelCal. I should confirm those are already wired and not still broken in the same way.

The radio buttons need care. When the selection moves, CheckedChanged fires on the button being cleared and on the button being set, so one user action causes two calls. The comment notes that each handler reads the whole radio group, so both calls send the same code for the final selection, and the write is repeated rather than wrong. The loading flag matters more now. While the form fills its controls from the device, setting a radio button will now raise these handlers, and only the loading check stops a write back to the device. I should make sure loading is set before the radio buttons are filled and cleared only afterwards.

The error paths stay the same. Each calibration method still uses On Error GoTo found_error with Resume Next, and ButtonFactoryReset_Click keeps its own found_error1 path. The change only makes these paths reachable.

For testing, each button should run its handler exactly once per click. Close should close the form. ButtonCalResistance should show the resistance points and the 4 wire RTD reminder, and ButtonCalmV should show the mV points. Exit Cal should hide PanelCal. Changing the wiring selection after the form has loaded should send the matching HART_INT(1) value, and opening the form should send nothing while loading is set. A factory reset should be triggered only once per click.